Classes that implement one of the marker interfaces (ISingletonService, IPartImportsSatisfiedNotification, ICommonProperties, IMenuControl, IPluginWindow) are only picked up by the Scrutor scan if they are public. Internal implementations are silently skipped and fail to resolve at runtime. Non-public marked classes should be registered as singletons too, so implementations don't have to be made public just to be discovered.

Right now the scan walks FromApplicationDependencies and, for each marker interface, calls AddClasses with only a filter delegate. Scrutor's AddClasses defaults to public types only, so any internal class carrying one of these markers is never registered, even though it matches the AssignableTo filter. The registration itself (AsSelfWithInterfaces plus WithSingletonLifetime) is fine. The only problem is that the candidate set is too narrow. The comment above the scan already says a class matching several markers is registered once per matching marker, and that behaviour stays.

I'll pass publicOnly: false to every AddClasses call rather than making the implementations public. That keeps assembly visibility a design choice and not a container requirement, and it treats all five markers the same. Widening the scan could pull in nested or compiler-generated types that happen to implement a marker, so I'd like to check that nothing unintended starts getting registered. A test should resolve an internal class implementing, say, ISingletonService, both as itself and through its interfaces, and confirm it comes back as the same singleton instance.